When one ruleset in an update package fails and is rolled back, any court it inserted stays in the in-memory court cache. A later ruleset for the same court then skips inserting it, and the court ends up missing from the database. A failed ruleset should leave no cached trace.

Each ruleset runs in its own transaction on the shared connection. On failure the catch block rolls that transaction back and swallows the exception, and the loop moves on. The cached dsCourt DataSet, however, keeps whatever rows the failed ruleset added while processing, so it no longer matches the database. A later ruleset that looks up the same court probably finds it in dsCourt and assumes it already exists. The court row is therefore never written again, and the jurisdiction is left without its court.

The fix I want is to snapshot dsCourt with Copy() before getting the transaction and to put that copy back in the catch, right after trans.Rollback(). Copying on every ruleset costs something, but the court set is small. Trying to undo the individual rows the failed ruleset added would be more fragile. The test should process two rulesets for a new court, force the first to fail on its document type, and check that exactly one court row exists afterwards, the one from the second ruleset.